Order editing currently has two competing answers to "does this unit require a task type?" One reads the task-management feature flag. The other, in a separate part of the class, reads the unit's settings. The operator-at-creation rule comes from a global administrator setting that ignores the organizational unit, even though the method takes one. Each unit's own settings should decide whether a task type is required and whether the operator is asked for or required when an order is created. The answers should still be cached per unit so offline editing keeps working. The service session and local store should be used under one consistent naming.

Today `TaskTypeRequiredAsync` in this part of `OrderEditing` calls `GetTaskManagementFlagValueAsync` for the "EnableTaskManagement" flag under "SchedulingFunctionalityCategory", and treats anything that isn't a bool as false. Another part of the class declares a public `TaskTypeRequiredAsync` with the same signature that reads the unit's settings through `GetSettingValuesOnlyAsync`. Two public members with the same signature in one partial class cannot both stand. They also give different answers: one asks whether task management is switched on, the other asks whether the unit requires a task type. The second is what the order form means.

I keep the cached, offline-tolerant public entry point here. I rename the settings-reading method in the other part to a private `TaskTypeRequiredFromSettingsAsync` and have the public method cache its result under `tasktyperequired:{organizationalUnitId}`. The caching and the `OfflineException` fallback stay in one place. The fetch lives beside the other settings reads, such as the default task type lookup, which already uses `GetSettingValuesOnlyAsync` at the unit level. I could have kept the feature-flag query and deleted the settings method, but the flag answers the wrong question. Calling one from the other with both public would leave the ambiguity in place.

`OperatorAtCreationAsync` has the same kind of problem. It takes an `organizationalUnitId` and puts it in the cache key, but it asks `GetOperatorAssignmentSettingsForNewOrdersAsync` with an `EmptyRequest`. The answer is therefore the same for every unit, and it dereferences the settings without a null check. It also maps fields named after operator codes for new users. Those fields describe operator-code behaviour, not whether the form should ask for an operator or require one. I move the read into `OperatorAtCreationFromSettingsAsync(organizationalUnitId)` so it comes from the unit's settings, and I reword the doc comment to say what the value means on the form. `BoolSettingAsync` and `ItemStatesAsync` get the same treatment: the cache wrapper stays here and the service call moves to a fetching helper. For the bool setting, I have to check that the inner three-argument call resolves to the fetching method and not back to the public wrapper. For item states, the old code cached a null response as an empty list. `FetchItemStatesAsync` should probably keep that, so a unit without states doesn't ask the server on every call.

While I'm in here, the short `md` and `me` names become `_session` and `_cache`, because the primary-constructor-style names say nothing. Every `CallAsync` site moves to `_session`. The `me` checks in `PrepareOfflineAsync`, `KnownTypes` and the user lookup become `_cache`, including the `when (_cache is not null)` filter on the offline catch. The other part of the class, including `LoadRelatedOffersAsync` and the default task type read, needs the same rename. Wherever the fields are declared needs a look so the constructor assigns them.

Edge cases: cache keys don't change, so values cached before still load. Their meaning does change for `tasktyperequired`, which was the flag value and is now the setting, and an old cached entry could briefly answer with the flag until it's refetched. Offline behaviour stays as it was: each wrapper keeps its `OfflineException` catch.

A test should pin down several things. `TaskTypeRequiredAsync` follows the unit setting even when the task-management flag says otherwise. `OperatorAtCreationAsync` returns different results for two units with different settings. A second call for the same unit is served from the store, and offline with a stored value returns that value. For item states, an empty server answer is cached, and offline returns it without throwing.